The test that checks MOMA mode (mode 2) stops the link when a replayed fix lies too far from the crane centre drives the crane settings dialog and the file settings dialog by hand before connecting. That sequence is long and fragile. It also differs from how the other tests start a replay. The test should start the replay like the others and switch to MOMA mode once the link is running, still expecting the out-of-area message and a stopped timer.

Today ModoMomaFueraDelAreaDesconecta opens Form_configGrua from ToolconfigGrua, sets comboModalidad to pluma_planta and accepts. It then opens Form_configArchivos, picks the test log, ticks CheckReproducirLog, accepts and presses F1. Only after that does it assert that Responder() returns frase32 and that Timer1 is off. Hand-driving two dialogs ties this test to dialog lifetime. The harness is also changing how leftover dialogs are handled: hidden default-instance forms are disposed only when the process exits, and a separate step closes dialogs before a fresh main form. So every extra dialog a test opens is state that can linger into later tests.

I'll start the replay through the shared connect helper with LogDePrueba(). Then, on the UI thread, I'll set oProyecto.grua_Modalidad to pluma_planta directly. I won't reopen the crane dialog, because it is closed to a running link. This probably relies on the area check reading the mode on each fix, so fixes handled before the switch are harmless and the next one triggers the disconnect. The test should still pin down both the frase32 message and Timer1 being disabled, and the doc comment should explain why the mode is set after connecting.